The 振込OK screen reads and writes 状態フラグ and 振込み結果 codes without taking them from the shared ProgressCode and TransferResultCode definitions that the batch 振込OK step uses. The screen's codes should match those definitions so the two paths cannot drift apart.

The screen takes records that have reached the data-created stage and marks them as transferred with a successful result, which is the same step the batch 振込OK performs. The 状態フラグ and 振込み結果 codes it uses are probably fixed numbers or local definitions that are not tied to ProgressCode or TransferResultCode. If those shared codes change, the screen and the batch would quietly disagree. I need to check every place in the form that compares or writes these codes.

I'll keep the names the form already uses and define each member from the shared code: 給付済 from ProgressCode.データ作成P, 後処理済 from ProgressCode.振込P, and OK from TransferResultCode.振込OK. Rewriting every call site to use ProgressCode directly would touch far more code. frm状況監視 gets the same treatment for its status, 審査結果, 振込み結果 and 辞退フラグ codes. A test should confirm that the screen selects データ作成P records and writes 振込P with 振込OK, exactly as the batch does.